On level select, when a locked world sits before an unlocked one (for example, WorldTwo's puzzles are solved but WorldOne's are not, so WorldTwo stays locked and WorldThree opens), pressing Return over WorldThree does not open it. Return should open whichever world the pointer is hovering.

When the pointer enters a world, LevelSelectWorld sets levelSelectManager.HighlightedWorld from the world's position in levelSelectWorldList, which is the full list that includes locked worlds. The manager also keeps unlockedWorldList, and Return probably resolves HighlightedWorld against that shorter list. If so, the indices only agree while no locked world comes before the hovered one. Hovering the third world gives index 2, but unlockedWorldList in that save holds only the first and third worlds, so Return resolves to the wrong world or to an index past the end of the list. The fix is to take the index from unlockedWorldList.IndexOf(this). I would rather change the index there than remap it inside the manager, because unlockedWorldList is what the keyboard navigation steps through. One caveat: a locked world would give -1, so it is worth checking that hover cannot reach this branch for locked worlds.

The test loads a save with only WorldTwo solved. It first asserts that unlockedWorldList is exactly the first and third worlds, then moves the mouse onto the third world and presses Return. It then checks that the game is still in the LevelSelect state, that activeWorld is the third world, and that EngineDriver recorded no exceptions.